Tidy up compiler and analyzer noise across the PowerSpeech forms without changing behaviour. The code has casts that do nothing, locals assigned but never read, and a pointless String.Format wrapper. These clutter the build output and hide warnings that matter.

In the file-writing path, both _enVoice2 and _chVoice2 get their AudioOutputStream set from _spFileStream through an explicit (ISpeechBaseStream) cast. Given how _spFileStream is probably declared (an SpFileStream, which implements ISpeechBaseStream), the cast adds nothing; I should confirm that declaration before dropping it. Dropping the cast leaves the same object assigned. Both voices still share the one file stream and each still speaks null with SVSFPurgeBeforeSpeak, so the order of writes and the purging behaviour stay as they are.

I'm applying the same cleanup elsewhere rather than leaving it to another pass. That covers the unused text_length and temp locals, the catch in the zoom handler that only stringifies the exception into a dead variable (it becomes catch (Exception) with an empty body, so it still swallows parse failures), and the sbTimer text. For the timer, String.Format("{0}", s) just returns s, so it's a no-op too. There's no new behaviour to test. I only need to check that the build is clean and that writing speech to a file still produces audio from both voices.